The generated field-definition tables in the ReportPlusDataContract message classes pass field ids to the `Fdef` constructor as unsigned literals (`10021180u`, `3355u` and so on), while `getFieldDef` takes a plain `int` field id. The ids should be handed over as ordinary signed integers, matching how they are looked up, so these classes build cleanly and behave consistently. Every field's name, primitive type, id and flags must stay exactly as they are, and `getFieldDef` and `getAllFields` must keep describing each field identically.

In this message class, `getFieldDef` switches into numbered cases (0, 2, 3, 4, 5, 6, 7, 8, 9). Within each case it compares `fieldId` against plain integer literals and, on a match, returns a new `Fdef` built from the field name, a `PrimitiveType`, the same id written with a `u` suffix, and two booleans. `getAllFields` builds the same nineteen definitions into a list, again with `u`-suffixed ids. The comparison literal and the constructor literal are the same number each time, but they have different types.

The suffix is probably the problem. `getFieldDef` takes an `int`, so the rest of the contract treats field ids as signed ints, and the `Fdef` id parameter is most likely `int` as well. C# has no implicit conversion from a `uint` constant to `int`, even when the value fits, so `3355u` passed to an `int` parameter will not compile. If some overload does accept `uint`, the stored id would still be a different type from the one callers match against. Either way the suffix adds nothing. Every id here is a positive value far below `int.MaxValue`, so dropping it changes no value.

I considered keeping the suffix and changing `Fdef` or `getFieldDef` to use `uint`. That would push an unsigned id type through every message class in the contract, not just this one. Two of the other generated classes I am touching have the same `u`-suffixed ids, and one of them already uses `int` in `getFieldDef`. Making the literals match the existing signed API is the smallest consistent fix. I will apply it to both `getFieldDef` and `getAllFields` so the two methods keep building identical definitions. A mismatch between them is exactly the kind of drift these classes have to avoid. A neighbouring class is getting its `type` field changed from `CustomIconType` to `Enum` in both methods.

Nothing else in these methods should move. The names, the `PrimitiveType` values (`typeClassDef`, `typeEnum`, `typeInt`, `typeString`, `typeBool`) and the two boolean flags stay as they are. For example, `type` and `chartType` keep `false, true`, and `seriesFormatting`, `measureDataField`, `dimensionDataField` and `sorting` keep `true, false`. The order of `getAllFields`, including the "Element-form fields start here" split, stays unchanged, since serialization may depend on it.

Beyond this file, the same suffix pattern probably appears in other generated contract classes, and several are being fixed alongside this one. I still need to search the project for any remaining `Fdef(` calls with `u`-suffixed ids, and for anything else that passes or stores field ids as `uint`. The generator that emits these tables probably also needs a look. Otherwise regenerating would bring the suffixes back.

A test should pin down the round trip. For every entry in `getAllFields`, calling `getFieldDef` with that entry's id should return a definition with the same name, primitive type, id and both flags. Unknown ids, including one in each case bucket that does not match, should return null. It should also check that each id lands in the bucket matching its last digit, for example 3355 in case 5 and 774147 in case 7, so that a typo in a literal shows up.